The default-ACE comparison treats an access rule as matching the schema default whenever its rights value is numerically no larger than the default's. So rights with no bits in common, such as 0x10 against 0x20, pass. Such a rule should only count as default when its rights are a true subset of the default's rights.

Today _CompareAccessRules rejects a rule on rights only when objectAce.ActiveDirectoryRights is greater than defaultAce.ActiveDirectoryRights as a number. ActiveDirectoryRights is a flags enum, so ordering its values says nothing about which rights are granted. Any single lower bit, or a mix of lower bits, slips under a default that holds one higher bit. That wrongly marks non-default permissions as default. The doc comment even admits this with the 0x10 versus 0x20 example. The right check is whether the object's rights have any bit that the default lacks: mask the object's rights with the complement of the default's rights and require zero.

The other field comparisons after this, starting with AccessControlType, stay as they are. I am updating the summary so it describes subset semantics. A test should pin down three cases: 0x10 against 0x30 passes, 0x10 against 0x20 fails, and equal rights pass. It should also check that a rights value larger than the default but fully covered can't happen, while a smaller value with a foreign bit, such as 0x11 against 0x30, fails.